The annotation code under DalleZo.Avalanche.Charts.Annotations is full of casts that do nothing: an int cast to float before it goes to YToValue, a color cast to Color before it builds a DataPointInfo, and similar casts elsewhere. They make the drag and move logic harder to read and hint at conversions that never happen. I want them cleaned out with no change in behaviour.

In this file, MovePoint and the whole-object move turn the drag start value into pixels with ValueToY and truncate it to int. Then they add the y offset and cast the sum to float before passing it to YToValue. The float cast adds nothing I can see: YToValue probably takes a float, and int converts to float implicitly, so the call resolves the same way. The (int) truncation matters, though. It snaps the start level to a whole pixel before the offset, as the other annotation files describe, so it stays. In the data-point builder, color is passed by ref to GetValueInside and then cast to Color for DataPointInfo. It is probably already a Color, which makes that cast redundant too.

I am doing this the same way across all the annotation files for consistency: dropping HostedComponent casts on LayerGroup, VisualObject casts on lines, and casts in Serialize calls. I also remove casts where the result changes type, as the float casts do, so overload choice could shift. If YToValue has a double overload, I need to check that the int argument does not now bind to it differently. A test should pin down that moving a point by a pixel offset gives the same value as before, truncation included.